The validation rules in the DSN cahier still reach the shared filtering helper, InitRubriquesFiltrees, through the full path AlteTra.CalculsDADSU.Main.SxxBase. That path no longer fits where the rule base class is meant to sit, under the Cahier namespace. The rules should find the helper wherever the class is declared, and the caisse and indemnité CP checks must behave exactly as they do today.

Two Validation methods here call InitRubriquesFiltrees(rubrique) through AlteTra.CalculsDADSU.Main.SxxBase. One is the caisse check, which fails when valeur is empty and _existeCaisse is true. The other is the indemnité CP check, which fails when valeur is empty and _existeIndemniteCP is true, and also when valeur is filled and _existeIndemniteCP is false. That hard-coded Main path breaks as soon as SxxBase is meant to be AlteTra.CalculsDADSU.Cahier.SxxBase. In the related files, the using alias is being repointed from Donnees.RubriqueBase to Cahier.SxxBase. Their parameters become explicit RubriqueBase, and their Action becomes SxxBase.Action.

I could write out the new full path instead, but I'll use the plain name SxxBase. This file's namespace, AlteTra.CalculsDADSU.Cahier.DSN, sits inside Cahier, so the short name should resolve through the enclosing namespace and survive any later move. I still need to check that this file has no using alias or import that makes SxxBase mean something else, RubriqueBase in particular. The calls should also stay just as they are apart from the qualifier. The other DSN rules using the same full path need the same edit. A build is the main test. Beyond that, the empty and non-empty valeur cases should be pinned down, with and without a caisse or indemnité CP present, so the results stay the same.